On the Medical People page, Add Person, the Facility Assignment box sits over part of the City and State fields, so clicking on those fields can land in the facility box instead. Every part of City and State should be clickable.

The details control places each row at 8 + row * 28 with a fixed 28-pixel pitch. Its label sits 3 below that top. Medical People puts its Facility Assignment box at y 215 during the page's first layout. The last row, with city, state and e-mail, reaches far enough down that the facility box covers part of City and State. I could move the facility box lower instead. But that box is placed by the page's first layout, and moving it probably pushes other things around. The details control also sits under a baby's Birth Mother box, so its rows have to fit there as well.

So I'll tighten only rows 5 to 7 to a 23 pitch. I'll compute one top value, taking Math.Max(0, row - 5) * 5 off the usual 8 + row * 28. Rows up to 5 keep their positions. The label and the control both use that top, so they stay aligned. The test builds a MedicalPerson and calls SetupUI. It then maps txtCity and txtState into page coordinates by adding the details control's offset, and asserts that neither rectangle intersects the bounds of fa_medperson.